The WSPrdConfig web service still refers to the framework under its old THEMEPROCBSFRW name. That framework now goes by WELNONOFRW, and the rest of the solution is moving to it. Until this service refers to WELNONOFRW too, it will not build against the renamed assembly.

Right now WSPrdConfig imports THEMEPROCBSFRW.FRW. It also builds three helpers with fully qualified THEMEPROCBSFRW.FRW names: the StrManip string helper, the CBS_Config configuration object and the DAComCon_SeqCreator sequence generator. The framework namespace is being renamed to WELNONOFRW across the solution. Other classes (the ledger posting classes, DALAppropriation, the denomination control, and the DAL class that becomes DAL_WELNONO.clsWELNONO) are switching in the same pass. Once the old namespace is gone, these references stop resolving, so this file has to follow along.

I am only swapping the namespace prefix, keeping the same FRW sub-namespaces and type names. TTDataAccess is a separate namespace and stays unchanged. I could drop the qualifiers and lean on the Imports, but writing out full names keeps the change mechanical and matches the other files. The WebService namespace attribute still says tempuri.org/THEMEPROCBS/WSPrdConfig. I am leaving it alone, because changing it would change the service contract for existing clients. The check is simple: the project compiles, and the service still creates these three helpers.